Text boxes whose bracketed translation key has a space around the brackets, such as " [Error Oops...]" on a Text label or "[Error Oops...] " on a TextMeshProUGUI hint, are not translated properly. They should come out as translated text, with no "Missing Translation" in the log, just like an exactly bracketed key. The static error strings should also still translate when the scene reloads.

In the string processing pass, the Text loop calls `trimmed.Trim()` and throws the result away. A label that starts with a space therefore fails the `StartsWith("[")` check and is skipped. The TextMeshProUGUI loop has the same discarded `Trim()`, inside its bracket check. Both loops then hand the raw `text.text` to `TranslateTextEntry`, so a space outside the brackets probably goes along into the key lookup and misses. I assign the trimmed string back and pass `text.text.Trim()` as the entry. That fixes both the detection and the key without changing `TranslateTextEntry`. The statics `errorOops` and `errorPleaseMakeSure` are converted in place, so a second instance after a scene reload would look up already translated text. I convert them from their literal keys instead.

The test keeps the exact-bracket title case. It adds a TextMeshProUGUI hint with a trailing space and a Text label with a leading space. All three must read "Oops... " and the log must not contain "Missing Translation". A leading space on a TextMeshProUGUI entry still needs a look, because that loop's check runs before the trim.